The installer's using block is cluttered with type-alias directives that serve no purpose. Most of them point at a type whose namespace is already imported, and the rest are probably unused. They make the header noisy and misleading about where names come from. I want the header trimmed to only the directives the file actually needs, with no change in behaviour.

At the top of the file, alongside the ordinary namespace imports, there is a run of `using X = Full.Type.Name;` aliases. Several of them look redundant. UiUtility aliases a type in ShooterEngine.General.UiUtility, and LobbyWindowFsm aliases one in ShooterEngine.General.WindowFSM.Controllers. Both namespaces are already imported, so the bare names resolve the same way without the alias. The others are AudioController2D, DailyTasksWindowController, IRoomCreatorController, RoomCreatorController, NicknameValidator and LobbyMonoBehaviourStorage. Their namespaces may be covered by imports further up, or the types may no longer be referenced in the body. I need to check each one in the Infrastructures code before dropping it. I'm keeping the aliases that look deliberate, such as ESceneType, GameModeProvider, IGameModeProvider, IPoolWrapper and PoolWrapper. Those probably exist to settle same-name clashes, for example a pool or game-mode type defined in more than one namespace.

The main risk is ambiguity. If a dropped alias was quietly choosing between two imported types with the same name, removing it would cause a compile error, or worse, bind the name to a different type. I'll check that no other imported namespace declares a type with any of these names. After that, the check is simply that the project compiles and the installer's bindings behave as before. Nothing else needs to change.